In the EpisodesSection branch of the buffer-handling method in nanostorage, the local variables are named v, v1 and fin. From these names you can't tell which one holds the parsed index list, which is the loop counter over the buffer, and which is the array of sections being built. Anyone checking the offset arithmetic or the index-list validation has to trace each variable back to work out its role. The variables should get descriptive names so the code reads clearly. Behaviour, exception messages and results must stay exactly the same.

At the moment the EpisodesSection path allocates fin as an IDTSection array with lim entries, where lim is the buffer length. If there is no argMap, or it is empty, it loops v1 from 0 to lim and builds a DTSEpisode at offset v1 * 0x0A + 0x40 with length 0x0A. Each episode is initialised from buffer[v1] and stored in fin[v1]. Otherwise it parses idxsStr into v and checks that v's length matches lim. It rejects any index of 0x10 or more. It then builds episodes at v[i] * 0x0A + 0x40, filling them from buffer[i]. Finally fin is assigned to res. The names v, v1 and fin don't describe any of these roles.

I'm renaming v to bufferIdxs, v1 to bufferIdx and fin to bufferSections. Their types stay the same: UInt32[], UInt32 and IDTSection[]. I'm keeping the two loops and the separate e1 and e2 variables as they are. Merging them would be a logic change, and this task is about naming only. The shared counter i in the second loop is also used elsewhere in the method, so it stays. Before renaming I need to check that no other branch of the method uses v, v1 or fin. The declarations sit at the top of the method, so a leftover use elsewhere would fail to compile, which makes any miss easy to catch.

The comparisons, the offset constants, the 0x10 bound and the exception texts must stay exactly as they are. A test should pin that down: a buffer with no argMap should give episodes at sequential offsets. A buffer with an index list should give episodes at the listed offsets. A mismatched list length and an index of 0x10 or more should still throw ArgumentException with the same messages.